The XSD reader mishandles two kinds of schema. A complex type that refers to itself, such as an employee with an optional deputy of the same type, cannot be read, because reading it never finishes. Names that are used by more than one kind of declaration, or that differ only in case, can resolve to the wrong declaration. Real payroll schemas contain both, so both should resolve correctly.

Today FindXElementByName searches every descendant of the schema and returns the first node whose name attribute matches case-insensitively. It does not care whether that node is an element, a simpleType or a complexType. If an element called NummerSType comes before the simple type of the same name, the simple-type lookup returns the element. A lowercase stufeSType declared first shadows StufeSType. I want to pass the kind being looked for (XNameElementElement, XNameElementSimpleType, XNameElementComplexType) and prefer an exact-case match. I still fall back to a case-insensitive match, because callers such as FindElementByName("mitarbeiter") depend on it.

Recursion is the other problem. When an element is mapped, FindComplexType is called for its TypeName. That maps the sequence, which maps Vertreter, which looks up MitarbeiterCType again, and this probably never ends. A lookup cache would also work. Instead, I walk up the Parent chain from the element and reuse any surrounding XsdComplexType whose name equals the type name with its prefix stripped by GetNameFromTypeName. This stops the loop and keeps the graph consistent.

The test schema should gain an element named like a simple type, a lowercase case-variant type declared before the real one, and a recursive Vertreter. The test should assert that the sequence now lists Nummer, Stufe and Vertreter, and that Vertreter's ComplexType is the same instance as Mitarbeiter's. The existing Stufe enumeration assertions should still pass.